The debugger's current-statement code is hard to read because it uses terse names like `sn` and `sp` for the text snapshot and tracking span. This happens both in the helper that moves the caret to the statement and in the handler that marks the current line. Related helper classes are being given descriptive names, so this code should match. Readers should be able to follow it without decoding abbreviations, and its behaviour must not change.

When execution stops, the handler works out which line to mark. It takes the view's `TextSnapshot` and picks a first line: that is the line holding `Provider.Posh.Offset` (clamped to the snapshot length) when `script` is empty, and 0 otherwise. It adds `InvocationInfo.ScriptLineNumber`, clamps the result to the line count and subtracts one, with a floor of 0. It then creates a `currentstatement` mark and adds it to the item. Finally it queues a `TrackingSpanCapture` at background priority, which later moves the caret to the start of the mark's span in the captured snapshot and focuses the view. All of this reads poorly because the snapshot is `sn` in both places and the span field is `sp`.

I'm doing a pure rename. The local becomes `snapshot`, and the capture class's fields become `span` and `snapshot`. This matches the renames elsewhere: `x` to `item`, `v` to `element`, `arg` to `mark`. Only names change. The arithmetic, the clamping, the dispatcher priority and the order of the calls stay exactly as they are.

The `Invoke` body is not the only place that needs the new names. The `TrackingSpanCapture` field declarations and its constructor assignments must be renamed too, otherwise it won't compile. I'll also check for any other references to the old field names. No new test is needed. A build, plus a quick check that the caret still lands on the marked line when the debugger stops, should be enough, since behaviour must be identical.